The C# osg bindings only let me create a Shader with no arguments. I cannot give it a type or source text, build it from a ShaderBinary, copy an existing one, or read back its type. That makes shaders close to useless from managed code. I want these constructors and a way to query the type, so that I can build a ShaderComponent from typed shaders and check them.

Today the Shader wrapper exposes only the parameterless constructor, which goes through new_Shader__SWIG_1. Nothing else from the native Shader constructors is bound, so callers cannot pass a Type, source string, ShaderBinary, or copy source. The numbering around the existing overload suggests the native side already has the other overloads at indices 0, 2, 3, 4 and 5. I'll add wrappers for Shader(Type), Shader(Type, string), Shader(Type, ShaderBinary), Shader(Shader, CopyOp) and Shader(Shader). I'll also add getType, casting the int result back to Shader.Type, and pass the enum as int to match the P/Invoke signatures.

The overloads that take a string or a Shader argument check SWIGPendingException after construction, because a null reference or string can raise a pending exception natively. The osgPINVOKE declarations need matching entries for each entry point, and the native wrapper needs those symbols. I'm doing the same kind of thing for Texture2D and Geometry.setVertexArray. A test should build vertex and fragment shaders with source, add them to a ShaderComponent, and assert that getType on the second one returns FRAGMENT.